Code that fetches a registered system through GameSystem.GetGameSystem<T>() still has to cast the result to T, and gameDictMap text lookups still need `as string` or an `(int)` key cast. The casts are noisy and use mixed styles, including a double cast in NpcMenu. Callers should get the requested type directly, and call sites across the UI and systems should drop the redundant casts.

In MFUIStrengthen.Init the strengthen system is fetched with GetGameSystem<StrengthenSystem>() and then hard-cast to StrengthenSystem. The level and quality prompt text comes from gameDictMap.getValue(...).getValue(LVL_PROMPT / QUALITY_PROMPT, "gameDictMap2") and is passed through `as string` before SetPrompt. Elsewhere the same lookups use `as T`, a plain `(T)` cast, or both at once, as in NpcMenu. The generic parameter already names the type, so the casts only add noise. The two cast styles also fail differently: `as` quietly yields null, while a plain cast throws. I'd rather type the accessors once than standardise on one cast form at every caller. Then each caller just drops its cast, here and in the task trace, rich text, region, newbie, physical and mount code.

Null checks such as the `op != null` test in RSceneData keep working as they are. The edge case I need to check is the task trace passing task.type and task.status without `(int)`. If the inner key type is loose, an enum key might not match int-keyed entries, so I still need to look at what those fields are and what getValue accepts. Tests should confirm that GetGameSystem returns the same registered instance as before. They should also confirm that the level and quality prompts and the task type and status labels resolve to the same strings.